In this camera trigger-handling code, the local flag for "trigger read 0 on two frames in a row" is called nothingChanged. That name hides what it means, which is that the button is being held. A sibling implementation's flags are being renamed to pressed/released/held. This file should use the same, clearer name so both read alike.

Right now the loop compares lastState with triggerState. It computes pressed (1→0), released (0→1) and a third flag, nothingChanged, for 0 on both frames. That third flag gates fireButtonLongPressedEvent once 300 ms have passed since buttonPressedTime. The name nothingChanged is misleading. The button reads 0 while held, so the flag means "held", and "nothing changed" would also fit 1→1, which it does not cover. The sibling camera class is moving to pressed/released/held, and I want this file to use the same words.

This is a rename only. The condition stays lastState == 0 && triggerState == 0, the 300 ms check is unchanged, and long-press still fires on every frame while held, as the existing comment says. I'm not changing that repeating behaviour here. The rename touches the declaration and its one use. A test should confirm that the event sequence for press, hold and release is the same as before.